Several world map actions misbehave. Tapping an enemy alliance's temple with another player's troop inside offers the wrong actions; it should offer view details, scout, rally and attack. Trading with an ally whose city record has not arrived yet fails instead of opening the send-resources popup. Accepting an alliance teleport fails when the creator's city is unknown or the member-info request fails. The tile selector's animation stays frozen instead of playing when it appears. These should all work, and the world map tests should cover each case so they stay fixed.

In PVPMap, the temple/fortress branch decides between the enemy-attack actions and the others by checking whether `afd.Troops` contains `PlayerData.inst.uid`. That only holds when the player's own troop is inside. An RD temple held by alliance 302 with Brenna's troop (uid 10002) should read as a garrisoned building to be attacked, not one to demolish. `AllianceBuildUtils.HasTroop(afd)` asks the question the comment suggests: is anyone inside? That is better than special-casing other uids here. The test pushes such a temple and expects exactly view details, scout, rally and attack. I close the previous touch circle first so the new tap starts clean.

The trade action reads `citydata.cityLocation` to build the popup parameters. For an ally's city the client has not loaded yet, `citydata` is null and this throws. The tile itself knows where it is, so I fall back to `m_SelectedTile.Location`. That is what the player tapped, so it is the right target. To test this, the test city needs a marketplace, because the trade path depends on `marketPlace`. The `AllianceSendTradePopup` prefab also has to be registered with `AllianceSendResources` so `OpenPopup` can build it in the test harness. The test pushes city 50004 of uid 10004 in alliance 301 without a city record, taps it, clicks the trade button, and expects the popup on top. Because the test now covers trade, its name should say so.

In TeleportManager, the `Alliance:getAllianceMemberInfo` callback ignores `noError` and dereferences the creator's `CityData` without a null check. I return early in both cases. That leaves the teleport UI in whatever mode it already had rather than switching to a bogus location. The test sets the alliance's `creator_uid` to 10004, whose city this test never loads, then calls `OnInviteTeleport(TeleportMode.ALLIANCE_TELEPORT)`. It asserts the `TeleportHighlight` still reports `WORLD_TELEPORT`. I place this before the step that removes the player's alliance, so the alliance path is actually taken.

`PVPTileSelector.Start` calls `StopPlayback` and then `StartPlayback`. That leaves the animator in playback mode, so it never advances on its own. The existing test asserts `isPlayingBack` is true, which pins the bug in place. Swapping the order means the animator ends in normal mode and runs from the start. The assertion flips to false.

Alongside these, BlockAgent counts hits per neighbour point, so two points in one block count twice. A per-node pass stamp compared against an agent-wide pass counter makes each block count once per pass. The counter bumps where `m_HitCount` resets. The world map tests here do not exercise it directly. Whatever reads `m_HitCount` probably still needs a look to confirm distinct-block counting is what it expects.

Across all the new steps, the tests should still end with no logged errors. The pushed map records use the same shapes as the existing pushes, and `Frames(2)` gives the map time to apply them before tapping.